When a starting or per-level stove grant falls short and gets retried on a later poll, the retry gives the full count again. Any stoves already handed out in the failed pass are given a second time, so a cook can end up with more portable stoves than intended. This applies to both the "自带厨具" and "后勤保障" grants. A retry should hand out only the stoves still missing, so the total per cook stays exactly the configured amount.

Today both stove grant loops start `granted` at zero and call `GrantStove` `perCook` times on every poll. When the result is short, the code only bumps `_initialAttempts` or `_levelGrantAttempts`, and nothing remembers how many stoves actually went out. The next poll runs the full loop again, which over-grants whenever the earlier pass got partway. The comment even says the next poll "runs the full loop again". The attempt cap of 5 limits how often this happens, but not the surplus.

The fix is to keep a per-character count of successes across polls, in `_initialGrantGiven` and `_levelGrantGiven`. Each pass seeds `granted` from that count and loops from it up to `perCook`. On success the entry is removed along with the attempt counter, and on a short pass the running total is written back. I'm reusing the same two dictionaries the backpack, cannon and bone-book grants are getting, not a separate one for stoves, because they are keyed the same way as the existing attempt maps and each character goes through one grant path per phase. Keeping the counts in lockstep with the attempts maps means they also need clearing wherever those are cleared: on a new level, on both full resets, and on per-character removal. Those spots are being updated in other parts of the class.

A test should fail `GrantStove` partway through the first poll, then succeed on the next. It should check that the total granted equals `perCook` and that the count entry is gone once the grant is applied. It should also check that a new level starts the per-level count from zero.